The table test suite covers dealing and basic play, but several multiplayer flows have no coverage. These are hosting a private room and reading its code, joining a friend's room by code and being dealt with the host, refusals for an empty code, a bad code or too few coins, the open-card history and last-deals scoreboard in pool games, and socket drops with their reconnect and failure paths. Chat from another player reaching the support history is also untested. Please add end-to-end tests for these flows. The existing check for "which emits were mine" also needs to become reliable.

The test class already has helpers that drive the running game. Received filters the fake server's "received" log by event name, and today it keeps an entry when the serialized data contains the quoted user id anywhere. That check is loose. Once other players send emits that mention my id, for example a sendMessage whose "to" field is me, they count as mine. The chat test I want would then count the friend's message as one I sent.

So I'll tighten Received to compare the actual sender. From the events involved, the sender sits under "userId" for join-type events and under "from" for chat. A small helper can check whether the data is an object and has either key, in that order, and return that value as a string. It returns an empty string otherwise. Comparing that to GlobalGameManager.USER_ID.ToString() gives an exact match. Payloads that are not objects, or that have neither key, simply drop out. That seems right, though existing tests that relied on the loose match probably need a check to make sure their events carry one of those keys.

SubmitCode also has a timing problem. It calls HandleUiEvents(JOIN_ROOM) right after SetGameMode, and if the main menu's button lock is still on, the click is probably swallowed. Waiting on !MainMenuController.instance.IsButtonLock() before the click removes that race. The new tests do the same with InGameUiManager before calling HandleEvents("play").

For the private-room tests, the host side starts a PLAY_WITH_FRIENDS game with IsRoomJoiner false. It then checks that the RoomCode screen text is non-empty, the heading reads "POINT", and the code equals the socket's table id. After "play", exactly one joinPrivateRoom should carry that tableId. The joiner side uses the Friend helper to create a room with entry "5", submits the code, and expects "Point : 5" and "Players : 2". The host's socket then emits its own join as user 777, and I expect a deal with 777 named "Host". The refusals form a theory. An empty code, "999999", and a room whose entry is too high each should show the exact message and produce no joinPrivateRoom emit. I give each case its own phone number through the code length.

The pool test opens the OpenCardHistory screen, expects two player records with my name among them, and closes the panel. It then sends a drop of 20 points. After that the scoreboard should show two totals, including "20", and deal number "1".

The reconnect tests rely on control endpoints on the fake server, dropSocket and refuseSockets. They need a look to confirm they exist. A dropped socket should show the poor-network message and get back to Game_Running. It should send one userReconnect and keep the same table. A stale TableId in PlayerPrefs should send a userReconnect, show "Match Data not found.", send no joinRoom, and return to the main menu. When reconnect attempts are refused, I speed up Time.timeScale so the retries run out quickly. I restore both the time scale and the refusal in a finally block so later tests aren't poisoned. Then "No" returns to the menu while the TableId stays saved. The chat test checks that only the incoming message from 777 lands in the support history. It also checks that my own "from me" emit is recorded by the server.